When a level is won in the headless host, the run does not get past the end of the level. The game's end-of-level path needs things the host never registers: the match-count effect and its pool, the success banner, the passed-level dialog and its panel, and the tales manager, which the end asks about a scroll. Without them, a run that wins a level stalls or fails. I want a won level to go through its success sequence, show the passed dialog, and return to the map by itself, the way a player would take it.

Right now the level scene setup registers the board prefabs, the shuffle smoke burst, the shuffle banner dialog and the field dialog with its targets. In the scene it adds the Field dialog, the content items for board and effects, and components such as SessionAssistant, Level, ProjectParameters, ChallengeEventAssistant, the camera and the target icons. That covers playing a level, not finishing one. The end of a level probably reaches for a MatchCountAnim effect from the object pool, a GameSuccessBanner loaded by bundle reference through UIAssistant.GameSuccessBannerRef, an EndLevelPassedDialog, and a TalesManager to ask whether a scroll is granted. None of these exist in the host, so the run never reaches the map again.

For the effect, I create a MatchCountAnim prefab under Effects with a TextMeshPro child named "Text", since the animation probably writes its count there. Then I add an ObjectPool with that prefab as a child of the ObjectPoolManager, because the comment I'm adding says the level takes its effects from pools under the pool manager. A content item isn't enough for it. The banner goes into the "ui_gameplay" bundle at assets/ui/gamesuccessbanner.prefab, and I point GameSuccessBannerRef at it with an AssetByGuidBundleReference named "gamesuccessbanner" of type GameObject. I still need to check that the bundle lookup matches on that asset name.

For the success dialog, I build a LevelSuccessLazyPrefab panel holding a "btn next" object with a child "Btn_Next" that has a DialogButton. I wire its FrameGatedButton onClick to SessionReturnToMap as a persistent listener through UnityEditor's UnityEventTools, so the binding lives on the prefab as a real designer wiring would. This relies on DialogButton bringing a FrameGatedButton along, probably through a required component, and that needs a look. I register the EndLevelPassedDialog with panel "LevelSuccess".

Nobody is there to press Next, so the host presses it for them. I hook UIAssistant.onShowDialog, and when the name is EndLevelPassedDialog I start a coroutine on CharmKing.Instance. The coroutine polls each frame for an active FrameGatedButton named Btn_Next, and also waits until UIAssistant.animationCount drops to zero. Then it waits one more second, logs the press and calls OnPointerClick with a left-button PointerEventData. Going through the button, and not calling SessionReturnToMap directly, keeps the frame gating and the listener wiring under test. I search by name on every frame because the lazy panel may not be instantiated when the dialog event fires.

The TalesManager gets a TalesOfferDisplayClientData whose RequestOffersForDisplay is "Tales.RequestOffersForDisplay", set into its offerDisplayData field with Set, since that field probably isn't public. There are some edge cases. The Press loop never ends if the button never appears, and it could press the wrong button if two buttons shared the name, because it takes the first match. Registering onShowDialog on every scene setup could stack handlers if the setup runs more than once, which is worth checking.

A test should win a level and check that the log shows "host: the player presses Btn_Next". It should then check that the session is back on the map. It should also check that there are no errors about a missing pool, banner, dialog or tales offer data along the way.